The comments in the interaction tests talk about "Job 9", "job 7" and "job 7's blueprint branch". Those are internal work-item labels that tell a reader nothing. Each comment should instead say plainly what behaviour it covers: opening a chest's blueprint and building popups, and a chest blueprint unlocking its recipe once.

The class comment on InteractionTests says it covers "Job 9, building, and job 7's blueprint branch". The comment on ChestBlueprintUnlocksItsRecipeWithANoticeAndAKnownOneGivesNothing begins with "Job 7's blueprint branch". Those job numbers mean nothing to someone reading the tests now, and they go stale once the work-item numbering is gone. The tests themselves, with their Chest, Blueprint and Build popup paths, already show what is exercised. So I'll rewrite the class comment to describe a chest's blueprint and building popups opened by the interaction button. I'll keep the method comment's substance, that a blueprint in a chest unlocks its recipe once, with a notice, and just drop the job prefix.

This touches comments only. No test logic, paths or names change, so behaviour and test outcomes stay the same. Other test files probably carry similar "Job N" labels, and those still need a look so the wording stays consistent across the suite.